In the combined DBF access code, the lookup of a row's current value uses a variable named `baseIndex2`, sitting right next to `baseIndex`, which is a different kind of object. That makes the branch hard to read and easy to get wrong. It should be renamed to say what it holds.

In this branch, `baseIndexLookup.TryGetValue` maps the update's `RowIndex` to a position, and that position is used to index into `baseIndex.Index.IndexedFields`. The out variable is called `baseIndex2`, but `baseIndex` is the object that owns the index, not a position. A reader can easily mix the two up or assume `baseIndex2` is a second index object. Calling it `baseListIndex` says that it is a position in the base list of indexed fields, parallel to `filteredIndex` in the sibling branch. The name must not clash with anything already in scope in that method, and `baseIndex` itself still needs to be reachable, so it keeps its name.

This is a rename only, and the behaviour stays the same. Both the declaration and the single use inside the branch change together. The paired file renames `update1` to `dbfBulkUpdate` in the same spirit. No new test is needed, because existing tests of current-value resolution for unfiltered rows should still pass as they are.